The free-form report screen gets two things wrong. First, reopening a saved report turns on too many columns. If one column's name is contained in another's (for example "miktar" inside "odenenmiktar"), choosing only the longer one still brings back both, in the column list and in the totals list. Second, a constraint on a bit column typed as 1 or 0, which is what the editor's mask allows, does not run. Saved reports should come back exactly as they were saved, and bit filters should work.

When a saved report is loaded, the code walks LVKolonlar and LVToplamlar. For each item it checks the stored string with kolonlar.Contains(_k.KolonIsmi) and toplamlar.Contains(...). That is a substring test on a comma-separated list that ends with a trailing comma, as RaporKaydet writes it. So "miktar" matches inside "odenenmiktar," and gets selected too. The fix is to split the list on commas and test each whole name. The trailing comma only adds an empty entry, which matches no column. I would rather split than search for "name," with a comma attached. Searching that way still breaks when one name ends another ("miktar," sits inside "odenenmiktar,"), so splitting is the simple way to get it right.

For constraints, the Bit case calls Convert.ToBoolean on the stored text. The bit editor probably takes a number, going by its mask, and Convert.ToBoolean on "1" throws. btnIlerle4_Click then catches that, so the filter never runs. The fix is to convert to an int first and then to bool, so 0 means false and any other number means true. Text that is not a number still throws and is still caught by the same path. I'll update the comment to say that bits are typed as numbers.

For tests, the existing constraint test gets a constraint of "aktif" equal to "1" so the bit path runs. A new case builds a view mt_odeme with columns miktar and odenenmiktar, selects only odenenmiktar as a column and as a total, and saves it under a name. It then reopens the screen and loads the saved report. The test should show that only odenenmiktar is selected in both lists.